The photo code in the LCC player stops compiling once the player's namespaces contain types whose simple names match ones this file relies on. Unqualified references such as Application, Log and System now bind to those nearer types instead of Tizen.Applications.Application, the common Log and the framework System namespace. The photo paths under shared data and shared trusted storage, and the logging, must keep pointing at the same framework types. The build has to succeed without changing any path values or runtime behaviour.

PhotoFileManager builds its static paths (sharedDataPath, resetMyPhotoPath, photoInfoPath, photoD2DPath, photoScloudPath) and a local sharedTrustedPath from the bare Application.Current.DirectoryInfo. It gets Log from an alias declared at file scope, above the namespace. C# looks up names in the enclosing namespaces (Tizen.TV.LCC.LCCPlayer.Photo, then LCCPlayer, LCC, and so on up) before it looks at file-level usings and aliases. So a type or namespace named Application or Log somewhere in that chain probably now shadows the one this code means. That would explain the broken or ambiguous references.

I could rename the clashing types, but they live elsewhere and may be used widely. A file-level alias would not help either, because it loses to the enclosing namespaces in lookup. So I will write Tizen.Applications.Application in full at each use. I will also redeclare the Log alias inside the namespace block. Aliases declared there are searched before the outer namespaces, so the common Log wins again. The sibling photo file needs the same treatment. Its Application uses get qualified the same way, and its HostInfo dictionary gets global::System so a nested System cannot capture it. Its DATA_TYPE import probably names a type rather than a namespace, so it needs using static.

The path strings have to stay exactly as they are. Only name resolution changes; the concatenation and the one-time read of the SSO GUID stay the same. I still need to check the rest of this file, and other files under the same namespaces, for any bare Application or Log I have missed. The main test is that the project compiles. Beyond that, a check that the computed paths still start with the app's SharedData and SharedTrusted folders would pin the behaviour down.